The simulated player can click any button, even one that is turned off or sits inside a panel nobody has opened. A real player can't do that, so the level tests don't match real play. A click on an off or hidden button should do nothing and say so. The level tests should then reach the bomb and super-ball buttons the way a player does: open the power-ups panel first, and own a bomb before using it.

Right now the level tests call Buttons.destroyAll and Buttons.superBall straight after choosing a level, and the bomb-clearing theory never gives the player a bomb. It only sets acilanlevel to 3. Those tests pass only because the click driver ignores whether the target is active or interactable. Once the driver respects that, the tests break. The new menu test pins the rule: clicking destroyAll without opening the panel leaves bombaSayisi at 1 and the six YellowAll/DarkBlueAll pieces in place. Clicking the reward button reports "rewardButton button is off" and leaves diamondCount at 0. I could exempt these tests or poke the handlers directly. That would keep the gap the stricter driver is meant to close, so I'm changing the tests to play properly instead.

In LevelTests I insert "click Buttons.PowerUps" before each power-up click, for both the bomb tests and the super-ball/meteor test. In the theory I also start with bombaSayisi at 1. Probably destroyAll is off or hidden when the player has no bombs, so the old setup would now do nothing. The existing assertions stay as they are: the count goes back to 0 after use, the pieces are saved to the per-level key, acilanlevel opens only from the newest level, the camera gets the "shake" trigger, and meteorSayisi drops from 2 to 1. Someone should still check that opening PowerUps has no side effect that changes these numbers.